When waybill tracking is loaded, a waybill with no tracking link or no zone in the database comes back with the value False in those fields. Screens then show or pass on "False" instead of treating the value as absent. This happens for both the normal and the claimed tracking lists. Empty tracking URLs and zones should come through as empty (Nothing). Separately, the warehouse-entry listing should include the waybills from the procedure's third result set alongside those from the first, so no pending entry is left out. Tests should cover both behaviours.

In dalCartas_Porte, the readers behind the seguimento lists map a DBNull TrackingURL to False. The general list also does this for Zona. Those fields hold a link and a zone code, not flags, so False is wrong. It probably turns into the string "False" wherever the value is shown or compared. The neighbouring fields N_Recolha, DataRecolha and Recolhida already fall back to Nothing, so the same fallback fits here. EnvioUrgente is a real boolean, and its False default is correct and stays. The reader code uses `If(... Is DBNull.Value, False, ...)`, so I change only the fallback for TrackingURL and Zona to Nothing. Both copies of the TrackingURL mapping need the change: the general seguimento reader and the reclamadas reader, where only TrackingURL appears.

In CartasPorteSeguimentoTests, the fixture TresCartasEmDoisClientes leaves these columns null. So I assert that the first waybill of the first client has a Null TrackingURL and a Null Zona in the general list, and a Null TrackingURL in the reclamadas list. With the old fallback those checks would see False.

For Ver_CP_Entrada_Armazem, the current test gives the third result set a row {50, "B"} with no CartaPorte and expects only A-7 and A-8 back. The third set's rows are probably not listed today, which is the gap. I give that row a CartaPorte of "B-50" and expect the list to read A-7, A-8, B-50 in that order. Its Total_Kgs should default to 0, like A-8, which also lacks a weight. The existing checks still need to hold: estados are grouped by carta and series, and empty strings fill missing text fields. The DAL side of this listing still needs a look to make sure the third result set is merged after the first, not replaced or dropped. The string-typed @CartaPorte parameters in getNextNumber and getFilial are a separate change and are covered by their own tests.